The grid refinement code mishandles two boundary cases. When exactly half a cell remains before the end of a dimension, an extra step is still added. When the spacing divides evenly, the half-dimension step is used even if it exceeds the allowed maximum step. Both produce incorrect cell layouts.

In the branch where the last reference point is not on a constant head boundary, the code adds more cells only when dimN - ccN[i].Loc >= ccN[i].Size / 2.0. When the remainder is exactly half a cell, it still computes locN = dimN - ccN[i].Loc - ccN[i].Size / 2.0, which comes out to zero, and carries on with a zero-width span. The comment only says nothing should be added when less than that much remains. Making the comparison strict fixes this, and I will reword the comment to "no more than half a cell" so it matches.

Further down, the excess_width == 0 branch sets max_step to grid_dimN / 2.0 with no check against limitN, even though the branch before it clamps to limitN. I will add the condition grid_dimN / 2.0 <= limitN so an oversized half-step is rejected, and control falls through to whatever branch follows. I still need to confirm that the following branch handles this case sensibly.

Tests should cover a remainder of exactly half a cell and just over half a cell. They should also cover an evenly divisible dimension whose half exceeds limitN, to confirm that no step larger than limitN is produced.